When two caches share one working folder and one writes a newer item under a key already held in memory by the other, fetching that item by its id in the first cache does not let it replace the older entry. Afterwards, looking up the id for that key should give the newer item. The key-to-id lookup should also be safe to call from several threads, and disposing a cache should not fail when another cache has already removed or is still using the shared folder.

When the cache reads an item from its working folder, it looks for an entry in m_MemoryCache under the same key. If that entry counts as current, InCache is set and the file copy is ignored. If the entry is older, nothing is done to it, and the code goes on to add the item read from the file. The stale entry then stays in m_MemoryCache and m_GuidCache, and m_MemoryUsed still counts it. Adding under the same key probably clashes with the stale entry, or leaves the two maps disagreeing. So in that else branch I will remove the old item from both maps and subtract its MemorySize before the newer one is added. GetGuidForKey reads m_MemoryCache with no lock, unlike the paths that change it, so I will take lock (this) around the lookup there.

In Dispose, Directory.Delete on a shared folder can fail when the folder is missing, for example if another cache has already deleted it, and for other reasons, for example if another cache still holds files in it. Catching IOException, which is the base of DirectoryNotFoundException, covers all of these. A test should open a second cache on the same folder with a key too long to be a file name. The second cache adds a newer value. FetchByGuid on the first cache should then return that value, and GetGuidForKey should return the new id. The folder should be gone after both caches are disposed.